Several fields in this grid class have names that don't say what they hold, and that makes the editing code hard to follow. The array of column objects is called `TextBox`, which reads like a text box control and not like grid columns. The value saved when a cell starts editing is called `temp`, which says nothing about its role. Please rename these so that each field's purpose is clear where it is used. Behaviour must stay exactly the same. The same vague naming appears in sibling classes, so they should read consistently too.

Right now the class keeps an array of `DataGridViewTextBoxColumn` in a field named `TextBox`. The setup code sizes it to `TEXTBOX_NUM` and then loops over it, creating each column. Each column is made editable, gets a hex header of `(i + 1).ToString("x")`, a centred alignment, a width of 24 and a string value type, and is then added to `dgv`. When editing starts on row 0 or row 1, the code copies the current cell's value into an `object` field named `temp`, and after that it reattaches the key handlers to the reused editing control.

Nothing is broken. The trouble is reading the code. `TextBox` sounds like a WinForms `TextBox` control, yet it holds column definitions. Anyone scanning `this.TextBox[i].Width = 24` could easily think they are resizing a control. `temp` hides why the value is kept: it is the cell's value at the moment editing begins, probably there so that a later handler can compare against it or put it back. I'll rename the fields to `TextBoxColumn` and `editStartValue`. That keeps the familiar prefix and states what each one holds.

I thought about pulling the column construction into a helper or removing the array altogether, since the columns are reachable through `dgv.Columns`. That would be a structural change, though. It would also bring in more risk than a readability pass should carry. Another class that builds the same kind of grid uses the same `TextBox` field name. It should get the same rename in the same pass, so the two files stay consistent and a search for `TextBoxColumn` finds both.

The rename has to reach every reference to these fields across the whole class, not only the lines around construction and edit start. That includes whatever handler later reads `temp`, probably the one that checks or validates the edit, and I still need to look at it. Both fields are private, so code outside the class cannot refer to them. The compiler will flag any reference I miss. The one quiet risk is a local variable or a parameter in some method that shares the old name and is left alone on purpose. I'll confirm no such collision exists before I rename with search-and-replace.

For testing, the behaviour to hold steady is the grid layout and the edit flow. The column count should still equal `TEXTBOX_NUM`, with lowercase hex headers starting at 1, width 24, not read-only and not sortable. When a cell in row 0 or row 1 starts editing, the value captured has to equal the cell's value at that moment. Whatever the later handler does with that value should be the same as before, and the key handlers should still be attached only once. A build with no warnings plus a quick manual edit-and-revert check in both rows should be enough.